If I deal a new hand while the balance is still counting up after a collect, the balance ends up wrong. The count-up carries on and overwrites the value the deal set. Whatever I tap mid-animation, the displayed and stored balance should settle on the correct amount.

The balance setter says it kills the earlier tween first, so that two animations never write the balance at once. It does this by calling Go.killAllTweensWithTarget(m_balanceTween). The tween's target is probably the component itself, since it animates this object's balance property, and not the tween object. So that call most likely matches nothing. Falls are meant to be set at once. But a deal that lowers the balance during a count-up leaves the old tween running, and it keeps easing m_balance and the text back toward the pre-deal total. The fix is to kill tweens whose target is `this`, which matches the tween actually writing the balance.

A test should reproduce the timing. It opens JacksOrBetter, deals and draws, then taps DrawButton to collect. Per the timing comment, the card sweep takes about a second and the count-up 1.5 s, so waiting 1.1 s lands inside the count-up. It then deals again and waits long enough for any stray tween to finish. It asserts Player().getBalance() is 50001, that BalanceText reads "50,001" to match, and that no engine exceptions were raised.